When sending a communication setting or running the communication test against the GOT device fails with an exception, the mouse pointer stays stuck as the wait (busy) cursor. The error is logged and reported as a generic failure, but the application keeps looking busy, and nothing else resets the cursor because the exception never reaches the caller. The wait cursor should always go back to normal once these operations finish, whether they succeed or fail, so users can tell the application is responsive again.

Both the communication-setting method and the communication-test method in this view model set Mouse.OverrideCursor to Cursors.Wait before calling into CommonUtilityFunctionsForCWG, then reset it to null right after the call returns. If ExecuteCommunicationSettingCommand or ExecuteCommunicationTestCommand throws, control goes straight to the catch block. That block only logs, and in the setting case turns the exception into OperationNotSuccesful. The methods then return normally, so callers such as OnTestButtonClick have no signal to reset the cursor either. The existing comments even describe this as the current rule.

The most direct fix is to clear Mouse.OverrideCursor in each catch block, before logging. A finally block would also work, but the try bodies clear the cursor partway through, before the follow-up CheckIf… calls run. Moving the reset into finally would keep the wait cursor up during those checks too, which changes the success path. Resetting in catch keeps success behaviour exactly as it is and only repairs the failure path. Setting the cursor to null twice is harmless, so it does not matter whether the exception came from before or after the first reset. I also need to rewrite the two comments so they describe the new rule.

A similar catch in another view model, one that returns ResponseTypes.InternalError, needs the same reset so the behaviour is consistent. A test should make the execute call throw and then assert that Mouse.OverrideCursor is null afterwards. It should also confirm that the setting method still returns its failure tuple and that the success path still clears the cursor.